The act kind enumeration has no short names for the packing, service-acceptance and service-receipt kinds, and no kind for a standard act, so code that uses those names cannot build. Those names should mean the same kinds as today, and a standard act kind should exist.

Today `ActType` only has the full-name members, such as `PackingAct`, `ServiceAcceptanceAct` and `ServiceReceiptAct`, plus `Provider = 4` with `EnumOrder(5)`. The short forms used elsewhere have nothing to bind to. I am making `Packing`, `Acceptance` and `Receipt` aliases that take their values straight from the existing members, not new numbers. That way stored acts, the `DocumentType` switch in `BaseAct` and the `EntityType` choice in `FinHelper` all keep working unchanged. For `Standard` no existing value applies, so I give it 5, the next one after `Provider`. I still need to confirm nothing else already uses 5 and that the database accepts it.

Aliases bring some awkward cases. `ToString`, `Enum.GetName` and any value-to-description lookup may return either name for a shared value. `Enum.GetValues` also yields duplicates, so dropdowns built from the enum may list a kind twice or show the alias's description, and the aliases carry no `EnumOrder`. I need to check how the description helpers and string serialization handle this. Tests should check that each alias equals its original, that existing names round-trip unchanged, and that `Standard` is distinct from every other value.